Reading registry values through the WOW6432 helper tells the native query that the output buffers are larger than they really are. For a DWORD the stated size exceeds the 32-bit destination, and for strings it exceeds the 1000-byte array. An oversized value can then write past the buffer and corrupt memory. The reported buffer sizes should match the actual buffers.

In the DWORD path, RegQueryValueEx writes into a uint lpData, which is 4 bytes, but lpcbLength starts at 8. If the stored value is larger than 4 bytes, for example a QWORD under the same name, the API believes it may write 8 bytes into a 4-byte out parameter and corrupts the stack. In the string path, lpData is allocated as byte[1000] but lpcbLength says 2048, so any value between 1000 and 2048 bytes overruns the managed array. The fix is to make each length equal its real buffer: 4 for the uint, 1000 for the array.

I could size the length from the array with lpData.Length, but a literal that matches keeps the change minimal. With honest sizes, an oversized value comes back as an error from the API instead of an overrun. A test should read a value longer than 1000 bytes and a non-DWORD value through the DWORD accessor, and confirm neither corrupts memory. I still need to look at how the code after the first call (in the comment about a second read) uses lpcbLength to resize.